The editor controls in the extensibility layer don't agree on how they name IDE commands. This context menu builder refers to edit commands through one constant set with names like cmdEditUndo and cmdEditSelectAll, and it imports the old common dialogs namespace. Sibling editors use other constant sets or even a different root namespace. That makes it hard to see which command ID a menu item or handler maps to, and it risks drift between editors. The goal is for every editor to use one shared vocabulary of command identifiers and the current dialogs namespace, with no change to menu content or behaviour.

Right now the context popup is cleared on every right click and rebuilt with seven buttons: Undo, Redo, Cut, Copy, Paste, Delete and Select All. Cut and Select All each start a new group. The first six get their enabled state from CanUndo, CanRedo, CanCut, CanCopy, CanPaste and CanDelete. Each button's command ID comes from the IdeCmds class with names like cmdEditUndo. The file also imports ObteTo.Gdm.CommonDialogs. The command handlers elsewhere in the project are being moved to a single IdeCmd class with short names such as Undo, Copy and SelectAll. This popup has to use the same identifiers, because the IDs it puts on menu items are the ones the handler switch compares against.

I'm doing this as a straight rename. Aliasing the old constants to the new ones would keep two vocabularies alive, and that defeats the purpose. The TextEditor popup is being converted the same way, from CmdConstants to IdeCmd. So this builder should read IdeCmd.Undo through IdeCmd.SelectAll, keep the same captions, grouping and Enabled assignments, and keep the comment about UpdateCommand letting CmdUpdate subscribers override states. The using directive moves to ObteTo.Gdm.Dialogs. I still need to check whether anything in this file actually uses a type from that namespace. If nothing does, the import is harmless, but the namespace has to exist or the build breaks.

The main risk is that an IdeCmd value doesn't map to what the old IdeCmds value meant. If the numeric IDs differ and some handler is still on the old set, a menu click would silently do nothing. Some names don't line up one to one: cmdEditGoTo becomes GoToLine and cmdEditOutdent becomes Unindent in the sibling handler. Those aren't used in this popup, but it means I shouldn't assume the mapping is always a simple prefix strip. Every remaining reference to IdeCmds and CommonDialogs in the project needs a search before the old definitions go away.

A test should open the context menu and check three things: the seven captions appear in order, the BeginGroup separators sit before Cut and Select All, and each item's ID equals the matching IdeCmd constant. It should also invoke each item and confirm the editor's command handler marks it handled. That proves the popup and the handler agree on identifiers.